The menu scene builder makes a reward icon (an Image with a Button added, so tapping it shows the reward's info) by repeating the same inline lambda. It appears in the quest items, the Christmas event rewards, the game-mode rewards and the shop modules. The difficulty toggles and their group are also wired by hand in two places. This should be consolidated so that every spot builds these the same way and later changes happen in one place.

In this file, the quest items build their four iconRewards, and the Christmas event builds its twelve itemRewards' imgIcon, each through Child<Image> with a callback that adds a Button to the image's GameObject. The game-mode rewards and the shop's ItemShopModule.imgIconItem repeat that same callback, and the two difficulty setups duplicate the Many<Toggle> plus ToggleGroup wiring. The helpers I'm adding next to Row and Many are IconButton, which returns Child<Image> with the Button attached, and DifficultyToggles. Here I only swap the inline callbacks for IconButton, keeping the Page("Reward" + k/i, …) parents, so the hierarchy, names and counts stay the same.

I'm choosing a small static helper over a generic Child overload with a component parameter. Every caller wants exactly this pair, and a named helper documents why the button is there. One caveat on DifficultyToggles: the mode page used a hardcoded 3, and it now sizes by DifficultKind's names. That count should still be checked against iconRankDifficultys, which stays at 3. A test should check that each reward icon is an Image whose GameObject has exactly one Button, and that the icon counts (4 and 12 here) are unchanged.